When the game plays a sound, nothing happens at all, so there is no way to tell from a run whether a sound was triggered, or when. Playing a sound should leave a visible console trace, honouring the requested delay, so sound triggers can be checked without audio output.

Right now PlaySound in SoundManagerActivity has an empty body. It takes a sound name, a delay, a loop flag and a volume, and it ignores all of them. The class summary says there is no audio output and that the class only tracks the current music and the mute state. So a sound call is silent, and it is also invisible. I want each call to write a line such as "Sound: " plus the name, and the line should appear only after the requested delay.

I'll run StartCoroutine on the existing AfterDelay helper and pass it a lambda that logs. I expect a delay of 0 to still go through the coroutine, which probably means the log comes a frame late rather than at once. That needs a look. The loop flag and volume still have no effect, and the doc comment has to say that a sound is a console line. A test should check that the message text is right and that the log is held back until the delay has passed.